The pause menu button controller dispatches button presses through a private helper named ManageStuff, which says nothing about its purpose. Maintainers want the name to describe what it does, so that readers can follow how a released pause-option button is handled.

On release, PauseChoiceButtonController swaps the sprite to greenButtonSprite, reads the transform's name, and passes it to a private method called ManageStuff. That method compares the name against the button constants, such as BUTTON_EXIT and BUTTON_RESTART, and acts on the match. The vague name is the whole problem. Its own comment calls it a "bool"-like method, which is misleading because it takes a name and reacts to a press. I am renaming it HandleButton, which is the same kind of cleanup as renaming Has3Stars to HasOneStarInEachOperation in the star-checking code. The behaviour does not change.

The method is private, so the only caller I need to update is the one in the release handler. I should still search the project for any string-based calls, such as SendMessage("ManageStuff"), in case one exists. No new test is needed. A quick check that exit and restart still work from the pause menu is enough to confirm nothing moved.